The ToXml serialization routines across the generated SDT classes use a different local variable name for every piece: memStream, memoryStream and ms for the buffer; xmlWriter, xmlwriter and writer for the writer; xmlNamespaces, xmlnamespaces and xmlns for the namespace map. The logic is the same everywhere, but the inconsistent naming makes the copies harder to compare and maintain. The buffer, settings, writer and namespace locals should use one naming scheme in every copy. Output must not change.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It then creates a MemoryStream named memStream and an XmlWriterSettings named xmlSettings, with OmitXmlDeclaration set to !includeHeader. An XmlWriter named xmlWriter writes into the stream, and xmlNamespaces maps the empty prefix to sNameSpace. After serializing, the method rewinds the stream, reads it back through a StreamReader, closes the stream and returns the string. The sibling classes repeat the same sequence under other names, so comparing them means translating names before the real differences show. Nothing is wrong with the behaviour. The problem is only that reading and diffing the copies is harder than it needs to be.

I'm settling on stream, settings, writer and ns for these locals in every copy. That is a pure rename. The order of calls, the empty-prefix namespace registration, the Seek before reading and the Close all stay exactly as they are. I'm leaving ser, sr and sXml alone in this file, since the other copies vary on those too and widening the rename only adds churn. The other SDT files get the same rename. The risk is a missed reference, which the compiler would catch. An existing round-trip or output comparison of ToXml, run with and without includeHeader, should give identical strings.